Line entities, and the shape and spline entities alongside them, disagree about how segment intersections and label text are handled. Each file passes its own mix of option names for the same intent, so some calls probably no longer match the shared geometry and text-rendering options. The behaviour is also unclear: it is hard to say whether a touching endpoint counts, whether intersection snapping looks past a line's ends, or whether handle and custom-tag labels are drawn as plain text. I want all entities to follow one rule for each case, so that trim, select, snap and label display work the same everywhere.

In the line entity, every segment intersection test says how far along each segment a hit may lie. This covers the trim control points against arc, circle and line boundaries, the crossing-line selector, the tolerance-based boundary pass, the boundary list the line offers to others, and crossing selection for both centreline and rectangle mode. All of them pass `OnSegmentOptionEnum.SegmentWide`. The intersection-snap code passes `NotOnSegment` for the line's own side. The labels for vector components, handle and custom tag pass two unrelated `RenderModeEnum` values: `DrawNoBackground` for two and `GetSizeOnly` for the tag. The last one is worrying, because a size-only mode may measure the tag without ever drawing it.

The shape, spline and spline-shape entities have the same problem with different words. They use `Include`, `OnLine` and `IncludeEndPoints` for segment options, the spline compares against `IntersectionResult.Yes`, and handle and tag labels use `ZeroWidth`, `TransformDirection`, `AnchoredBottomLeft`, `CustomTag`, `TransformToPcs` and `AnchoredBottomRight`. There are really only a few intents behind all of these. I am settling on `IncludingEnds` for "the hit must lie on the segment, endpoints count" and `Extend` for "treat this line as infinite". For text, `IgnoreSpecialChars` is for machine-generated labels and `Default` is for user-entered tags. Results are compared against `IntersectionResult.Point`, which the line code already uses.

I am choosing `IncludingEnds` over an open-interval option for trimming and selection on purpose. A boundary that ends exactly on the line, as in a T-junction, must still produce a trim control point. A crossing line that just touches a rectangle corner should still select it. `Extend` fits the snap code because there the line often has to meet the other element's extension. The other side keeps whatever `sc.IntersectionArgs.OnSegmentOption` it already holds, so only the line's side changes. The `eps` tolerance and the 0.000001 used in crossing selection stay exactly as they are.

For labels, the vector-component text from `lV.ToString("0.0")` and the "h" plus handle string are generated text. They should render literally, without treating any character as markup, so they get `IgnoreSpecialChars`. The custom tag comes from the user and should go through the normal path, so it gets `Default`. The draw positions and angles (`Centroid`, `0` or `lAngle`) stay the same.

Beyond this file, the shape, spline and spline-shape entities need the same renames at the same time. That covers their boundary lists, their `Vector2d.Nearest` calls, their intersection tests and their label calls. Any other entity that still uses the old names probably needs a look as well. It also needs checking that the enum definitions in the geometry and text-rendering libraries actually expose these members and that the old ones are gone or deprecated.

Tests should pin down several cases. Trimming a line against a boundary segment whose endpoint lies exactly on the line should yield a control point. A crossing line that meets a line's endpoint should select it, and the same should hold for a rectangle-mode edge. Intersection snapping between two lines whose extensions meet beyond an endpoint should still produce a snap point. Finally, handle, vector and custom-tag text should actually be drawn, with special characters shown literally in handle and vector labels.